In a competition with several phases, the phase logic mixes data from different phases. Sheet lookups by reference such as "1.1", "2.1.1" or "2.1.2.b", and the bouts counted when ranking participants or breaking ties, can come from another phase. That gives wrong bout orders and wrong classements. When teams are placed into bouts, they can land in later-round bouts that should stay empty. Re-creating participants for a later phase that is already under way wipes them out. Each phase should use only its own sheets and bouts, and a later phase in progress should keep its participants.

Today the ordering code for the third-place, fifth-place and repechage-loser bouts finds its source sheet with `DC.Feuille.FirstOrDefault` on `reference` alone. References like "1.1" or "2.1.1" repeat in every tableau phase, so the first match in the table wins. In a second phase that is usually the first phase's sheet. The strings built from it, such as "perdant." plus reference and level, then point at the wrong bout. The classement code has the same problem. It gathers a participant's bouts with `DC.Combat.Where` on `participant1`/`participant2` only, and so does the two-way tie-break that compares `p1` and `p2`. A judoka who fought in an earlier phase carries those bouts into this phase's notes and wins.

The fix for both is to add `o.phase == this.id` to each of those queries. I could reach the sheets or bouts through a navigation property on the phase instead. But these methods already go through `DC` everywhere, and a plain filter keeps each query's shape, so it is the least surprising change. I am touching only the queries that match on reference or participant. Any other lookup in the file with the same pattern still needs a look, but I am not going to guess at them here.

The assignment of participants to bouts fills `participant1` of each free bout first, then `participant2`. The bout list includes later rounds whose slots are empty by design, so a team can be dropped into a quarter-final instead of a first-round bout. Here the first round is the highest `niveau`, which is probably why the repechage suffix ".0" marks the last level. So I limit both searches to `o.niveau == combats.Max(c => c.niveau)`. The comment should now say "first-round bout". That `Max` is evaluated per element, which is quadratic but harmless at these sizes. Hoisting it into a local would be tidier. The `participant2` fallback has no phase check, while the first search does. I should confirm that `combats` is already limited to this phase. If it is not, the fallback needs the same phase condition.

`CreerParticipant` currently calls `DC.RemoveParticipants(this.id)` no matter what, and the comment says so. For a later phase (`precedent != 0`) that has moved past `etat` 1, this throws away participants that bouts may already reference. I return early in that case and update the comment. The first phase (`precedent == 0`) keeps its current behaviour and is still cleared and rebuilt whatever its state. The condition is `etat > 1`, so a later phase at state 1 is still rebuilt. That matches the old comment's notion of "past state 1".

Edge cases. If a reference has no sheet in this phase, the result is now null and the code falls back to "0", as it already does for a missing sheet. That beats silently borrowing another phase's sheet. If every first-round slot is full, `combat` stays null, and the existing null handling covers that.

Tests should build two phases that both own sheets "1.1", "1.2", "2.1.1" and "2.1.2". They should check that the second phase's third-place and fifth-place orders refer only to its own sheets. A judoka who fought in both phases should be ranked, and tie-broken, only on the current phase's bouts. A bracket of 6 teams in 4 first-round bouts, with empty higher-round bouts, should leave exactly two first-round bouts with an empty second side and every later round untouched. Calling `CreerParticipant` on a later phase at `etat` 2 should leave its participants intact. A first phase at the same state should still be repopulated.